The SKU import from Excel has no test for rows whose internal code is not in the product catalog. Such rows should be discarded rather than turned into product–client SKU results, and a regression test should pin that behaviour down.

The test class for `ProcesoProductoExcelBL` already covers the product import path, checking fields such as `d_Empaque`, `i_IdTipoOperacion` and `v_CodigoSunat` on the parsed products. Nothing covers `ObtenerProductoClienteSkuResultado`, which takes a `BindingList<excelCodigoSku>` whose rows carry `CodigoInterno`, `CodigoSku` and `Ruc`. A row whose internal code matches no catalog product should probably not produce an entry in `lProductoClienteSkuResultado`. Without a test, a change to the lookup could let such a row through with a missing product id.

I add one fact. It builds a single-row `BindingList` with an internal code like "NO-EXISTE", a plausible SKU and an 11-digit RUC, so the code alone decides the outcome. It asserts the result list is empty. Using `BindingList` means adding the `System.ComponentModel` using. I still need to check how the BL reaches the catalog in this test setup, so that "NO-EXISTE" is truly absent.